Two export paths misbehave. Exporting a single report to DOCX when no employee IDs are given fails instead of opening the finished document. Exporting to a chosen file name can leave no file at all: the export that takes an after-export action writes nothing, and .html or .htm names are not handled. Each export should write the file its name asks for, and a single report should open afterwards.

After a hidden export, the code decides whether to open the file by testing `parameters.EmployeeIDs.Length < 2`. A single report run with `EmployeeIDs` left null throws there instead of opening the document, so the check needs to treat null as "one report" too. The `ExportFile` overload that takes an `ActionAfterExport` sets the save mode and action, then just builds a `new ReportPrintTool(report, false)`. That never writes anything. I will route it through the command-based `ExportFile` with `PrintingSystemCommand.None`, so the file name chooses the format. That dispatch covers formats such as .xlsx but has no .html or .htm branch. So I am adding one that calls `ExportToHtml`, rather than special-casing the command in each caller.

The tests should show the outcome, not the mechanics. With `EmployeeIDs` null and a .docx output, the run should reach the open-file step. On Mono, `Process.Start` on a document is refused, so the test expects exactly one "Access denied" message. Both export overloads should produce readable files that contain a known employee row, "2, Jan, Nowak", in PDF and in HTML.